In the changelog screen, the button that opens previous changelogs lives in a variable named `menuResearchButton`. That name looks copied from another menu and misleads anyone reading the code. The button should be named after what it does, and nothing about its behaviour should change.

The changelog screen builds two menu buttons. The first is placed at centerX - 85 on yLine and is 720 by 50. It is labelled "VIEW PREVIOUS CHANGELOGS" and wired to OnClickView. The second is "DONE", wired to OnClickExit. Both go into menuButtons. The first button's local variable is called menuResearchButton, which has nothing to do with research. It was probably carried over from a similar screen. I'll rename it to menuViewButton so it matches OnClickView and its label, in the same spirit as the color and bracket-index renames nearby.

The variable is local to this method. The only uses to update are its declaration, the name assignment and the array initializer. Position, size, label, handler, array order and the "whoosh" sound all stay as they are. There is no behaviour to test beyond checking that the project still builds and that the screen still shows both buttons in the same order.